In the upload code for the mobile crown list, the loops that turn server failures into result rows keep the list index in a local called `num2`. This happens in three places. The name says nothing about what the value is: the position of the failed item, taken from the failure's `position` text. Anyone reading or debugging these loops has to work that out each time. The wanted outcome is that every one of these loops names the index for what it is, and that upload behaviour, the reported failures and the local list handling stay exactly as they are.

Each of the three loops walks `ResHeader.failures`. It takes the text between the first '[' and the following ']' in the failure's `position`, converts it with `Convert.ToInt32`, and stores it in `num2`. It then uses that value to index `this._commonLists`. If the entry is not null, it adds an `MUploadFailedResult` to `args.Failedlist`. The item name comes from the entry's first `SubchainList` element, the UUID from the entry, and the message and code from the failure. It then sets the entry to null, so a second failure at the same position adds no second row. The first loop carries comments that explain this. The other two are bare copies of the same logic.

The problem is readability. `num2` is unclear. It implies a `num1` that does not exist, and it hides the fact that this is the index of the failed item in the list that was sent. That index is what ties a server failure back to a local item, and the later compaction of `_commonLists` depends on those nulls. In code like this, a reader should be able to see the meaning at a glance. I'll call it `errIndex`, because it is the index reported by an error entry.

The three copies are identical, so pulling the parse-and-record step into one helper is tempting. I'm not doing that here. The aim is a rename with no change in behaviour, and a helper would change the shape of three methods at once. That makes the edit harder to check by eye. A plain rename can be verified loop by loop: every use of the old name becomes the new one, and nothing else moves. Sharing the code can be a separate step.

For edge cases, the main risk is a missed use. Each loop uses the local in several places: the null check, the name lookup, the UUID lookup and the assignment to null. All of them have to change together, or the code won't compile. That is a useful guard in itself. I also need to check that no other local or field named `errIndex` already exists in these methods, so the new name doesn't shadow or clash with anything. The parsing expression, the chinese result strings, `cpcType` and the `itemCode` assignment stay character for character the same. The first loop's comments refer to "the index" rather than to the variable, so they stay accurate without edits.

The same cleanup is happening in the super crown idea upload code, where the `array` local becomes `ideaTypes` in both Add and Update. That keeps naming consistent across these upload classes. Any other upload class that still uses the `num2` pattern probably deserves the same treatment, but that still needs a look and isn't required for this change.

A test should pin down behaviour that must not move. Given a failure whose position is "crownListTypes[2].name", the row added to `Failedlist` should carry the name and UUID of `_commonLists[2]`, and that entry should become null. Two failures at the same position should give exactly one row. The cases should cover the add, update and third failure paths, so that all three renamed loops are exercised and give the same results as before.